The reward box popup's probability panel lists grade odds that don't add up. Normal shows 90.0%, while Rare, Epic and Legendary show 18.0%, 1.9% and 0.1%, so the total is 110%. Players see impossible odds. The displayed grade chances should total exactly 100%.

The probability texts in PopupRewardBox are fixed literals, each formatted with "{0:F1}%". Normal is 90.0f, Rare 18.0f, Epic 1.9f and Legendary 0.1f. Those come to 110%, so one value is wrong. Rare, Epic and Legendary add up to 20%. If Normal is 80.0f the total is 100%. So I'm treating Normal as the typo and leaving the other three as they are. I could have lowered Rare to 8% instead, but I have nothing showing which number is the intended one. Changing only Normal is the smallest edit that makes the total come out right. It is worth checking whether the server's actual drop table agrees. With the F1 format, 80.0f displays as "80.0%".

The shop job test already opens the small box popup, so it should also check that Text_1_1 under Object_Probability reads "80.0%". That pins the corrected Normal value so it can't slip back to 90.